The "fire the skill at the boss when anger is full" rule exists twice. StageTests has it as a private helper. PrefabLineTests copies it inline inside RunUntil, and its comment says "same as StageTests". Any test that meets a boss should use one shared behaviour, so a fix to the rule lands everywhere.

StageTests has a private SkillAtTheBoss. It clicks the ClickSkill button when BasicBoss.AliveAndActive() and PlayerManager.ins.IsAngerFull() are both true; otherwise the boss throws cars into the hero's lane and the run dies. PrefabLineTests.RunUntil repeats the same condition and click path on every frame, with a comment pointing back to StageTests. The two copies can drift: changing the button path or the condition means editing both, and any new test has to copy it again. Both classes derive from TestScene, which already holds shared helpers like WithoutExceptions and uses Cmd. So I'll move the method there as protected, next to those helpers, rather than making it public static or adding a separate utility class.

StageTests keeps calling SkillAtTheBoss unchanged, now through inheritance. RunUntil calls it in place of the inline check, and its comment drops the "same as StageTests" cross-reference. Behaviour should be identical, so the existing stage and prefab-line runs should still get past the boss.